Model classes compare their extra, unmapped JSON properties by reference when checking equality. As a result, two objects deserialized from identical JSON are reported as unequal, and their hash codes differ. Equality and hashing should instead reflect the actual content of those extension properties.

At the moment, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and that is a reference comparison. Two instances carrying the same extra JSON fields therefore differ unless they share one dictionary object. GetHashCode has the same problem: it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. Value equality across the model types breaks as soon as any unknown property is present. My fix is to compare the backing `_jsonExtensionData` tokens with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, so equal content produces equal hashes. I'd rather do this than write a hand-rolled dictionary comparison, because it reuses Newtonsoft's structural comparison on the data that is actually stored.

There are edge cases to get right. DeepEquals handles null on either side. The hash is still guarded by `AdditionalProperties != null`, so it probably still needs a look that the getter never returns non-null while `_jsonExtensionData` is null. The same edit has to go into every model class that implements IExtensionData. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also check that a differing extra field makes Equals false.